Saving a new hour entry from the hour-entry card is unreliable. If the start date field is not backed by the expected hour-entry property, tapping Save does nothing, with no message and not even the analytics event. An empty start date can crash the save. When the server needs extra mandatory fields after realizing, the user is never taken to fill them in.

Save should always run: validate, store the request with its new attachments on the chosen day, and book the entered duration. If mandatory fields are needed, open the card for them. Errors, including sign-in problems, should surface through the app's usual handling.

Today `HandleSaveCommand` starts by looking up "StartDate" and casting it to `RequestProperty<DateTime?>`. It only goes on when its `RelatedProperty` is an `HourEntryProperty`. Otherwise it returns before `AnalyticsCore.SendEvent` or `IsValid` run, so the tap is lost with no feedback. After validation it pushes pending attachment changes itself. It reads the deleted ids, fetches an attachment list item, picks `AttachmentModel.Single` or `Multiple`, builds `AttachmentItem`s and calls `InsertAttachments`. Only then does it strip the time from `_startDateProperty.Value` with a bare `.Value`, which throws when the date is empty. It builds a data row, runs `PSAHelpers.Realize` and calls `PerformRealize`. Each stage has its own long `RepositoryException` branch that picks a message.

I don't want to patch the silent return or add a null check to the old path. The core problem is that this screen builds hours by hand through a data-row route and its own attachment upload. I'd rather treat a new hour entry as an ordinary request. I submit it with `SubmitRequest` using `SelectRequestPropertiesForSave()` and store the result in `RequestCache`. Then I link the attachments the bar has already uploaded to the new request id through `SaveAttachmentToRequest`, and set each one's `DocumentId`. Last, I call `RealizeWithNewDuration` with the request id and the duration. That gets rid of the `HourEntryProperty` gate completely. It also gives me a result I can read: when it is `RealizeResultTypeMandatoryFields`, I turn loading off and navigate to `IRequestCardEditViewModel` in `CardMode.MandatoryAction` with the returned action. I return there instead of going back.

Validation has to say what is missing. I'll write `IsValid` here. It checks for an empty start date, then a duration that is not above zero, then an empty project. It stops at the first gap and shows "Mandatory: " followed by that field's caption. Each check is skipped when its property is null, so request types without a project still pass. A null `_duration` therefore gets through validation, and the realize call sends 0 in its place. The date normalization now runs only when `_startDateProperty?.Value` is not null and uses `.Date`, so a missing date can no longer throw here. `NewlyUploadedAttachments` might be null, so I fall back to an empty sequence. `SendRefreshMessage` sits next to it and sends "refreshlist" for `IProjectHourEditCardViewModel`. I need to check that no partial or base class already defines these members, or the build will see duplicates.

For errors I fold everything into one try block. `CalvetroAuthenticationException` goes to `Utilities.HandleAuthenticationException`, and anything else goes to `Utilities.HandleException`. Both clear `IsLoading` and return. This replaces the hand-written `RepositoryException` message logic, so the translated "request failed" and "attachment bar update failed" strings drop out of this path. That seems right if the shared handler covers those cases, but it is worth a look.

This also fits the move from `Core.*` to `CyveTix.*`. I'll update the `DataType.DateTime` comparison and the IoC `Resolve` call here. I'll add the `TorveDor.Request.Helpers` using, probably for `RequestCache`. The same rename is being applied to the other view models and cells. I still need to confirm that the repositories expose `SubmitRequest`, `SaveAttachmentToRequest` and `RealizeWithNewDuration`, and that the attachment bar offers `NewlyUploadedAttachments` with the file name and extension fields I read.

Tests should cover these cases. Save with no hour-entry related property still sends analytics and submits. The start date reaches the server at midnight. An empty date, a zero duration or a missing project each block the save with the caption of that field. The attachment ids are linked and get the new `DocumentId`. A mandatory-fields result navigates in `MandatoryAction` mode and does not go back. An authentication failure goes to its own handler with loading cleared.